The high-roller achievement tests are split and thin. The slot machine test only checks that Fire3 and Water3 complete once when both resources are held. The rule that a later tier's trial stays locked until the open tier completes is covered elsewhere, with its own hand-rolled setup. I want one test, using the shared helpers, that pins both behaviours together, so the achievement rules are checked in one place.

The current test sets Fire and Water to 3, loads HighRoller, and expects Fire3 and Water3 on the first spin along with a single Bronze group completion. It then checks only that no Bronze-set achievement repeats on the next spin. With both resources at exactly 3, the tier lock never comes into play. The separate LockedTrialsCompleteOnlyOnceTheirTierOpens test in JobsHighRollerTests covers the lock. It builds its own User, calls EnsureSetup, sets Credits, opens HighRoller.json by path and calls machine.Spin directly, all of which the NewUser, Load and Play helpers probably already handle. I'll fold that scenario into this file and delete the jobs copy rather than keep two overlapping tests.

The merged test holds Fire at 10 and no Water. The first spin must yield only Fire3, because Fire10 sits in a later tier that isn't open yet. Then Water is set to 3, and the next spin must yield Water3 followed by Fire10, in that order, plus the Bronze group completion. A third spin must complete nothing at all, not just nothing in Bronze, which is a stronger once-only check. I still need to confirm that Play uses equivalent spin arguments and credits, so the results match the old direct Spin(100, …) call.